In the White Album shard-return code, the shard count is held in a local named `num`. In the Razor Ambush burst, the razor count is held in a local named `ratio`. Neither name says what the value means, and `ratio` suggests a fraction when it is really a blade count. These variables should be renamed so readers can follow the volley logic at a glance. Behaviour must not change.

In the White Album routine, `num` is `Mathf.Min(count, maxShards)`. If it is zero or less, the routine returns early. Otherwise `num` is used three times: as the shard count passed to `GfOrb.Volley`, in the spread `Mathf.Min(90f, 14f * num)`, and in the one-time log message. In the Razor Ambush burst, `ratio` is `GfCfg.RaRazors.Value` clamped to 0..16. It gates the early return, sets the volley count and fills the "{0} blades" log text. Both values are plain counts of projectiles, so I'll rename them `shards` and `razors`. Nothing else changes.

This is a pure rename. I'm not adding comments, extracting a helper or reworking the spread formula, because any of that would risk changing behaviour in gameplay code. The clamp bounds, the `<= 0` guards, the spread cap and the log strings all stay exactly as they are. The one risk is missing a use of the old name, and a leftover reference would fail to compile rather than misbehave. I'll still search each method for stray `num` and `ratio` references. There is no logic to test beyond confirming it builds and that a volley still fires the same number of shards and razors.